Opening a captured photo in the selected-image viewer fails or shows the wrong file. The camera forms save photos under the application's own Temp folder, but the viewer looks in a temp folder under the user-configured PathFile setting. The viewer should open the photo that was just saved.

FrmShow_SelectedImage_Load reads the PathFile setting with GetSetting and opens a FileStream at that path plus "\temp\" plus fileName plus ".jpg". The forms that take photos save the JPEG under Application.StartupPath in "\Temp\". The GUID-based name probably matches, since those forms name the file after a fresh GUID and the viewer is probably given that string as fileName. The folders do not match unless PathFile happens to equal the startup folder. When the setting is empty or points elsewhere, the open fails with a missing-file error. The case difference between "temp" and "Temp" is not a problem on Windows.

I will build the path from Application.StartupPath and "\Temp\", the same base the save sites use. I could instead point the save sites at the PathFile setting, but several forms already agree on the startup folder, so changing the one reader is the smaller fix. The GetSetting call becomes unused and can stay for now. A test should save a photo through one of the camera forms with PathFile set to an unrelated folder, then open the viewer with that GUID name and check that it shows the image.